The collection book's ending tiles open their own story panel, built separately from the one the in-game scene manager holds. So the scene setup ends up with more than one story panel object. The book setup also digs the manager's panel back out of a private field by reflection. Ending replays from the collection book should use the same story panel as story playback and item use. That way they behave alike and the panel is configured in one place.

Right now Build calls StoryPanelPrefab() inline when it sets the manager's "storyPanel" field. EndingTilePrefab then calls StoryPanelPrefab() again on its own, so the ending tiles point at a second, independent panel. AddBookParts sets up the Flasher target and the share panel on the manager's panel, and to get it back it reads the non-public storyPanel field through reflection. Any setup done there therefore never reaches the panel the ending tiles use. That second copy probably has no Flasher target and no share panel wired in.

I'll create the story panel once in Build, keep it in a local, and assign it to the manager. Then I'll pass it down through AddBookParts and AddShopParts, on through TabCollectionBookPrefab, and into EndingTilePrefab. Both partial declarations change signature together with their implementations. Passing it explicitly lets me drop the reflection lookup and the System.Reflection using. The reflection route would also have worked in the shop part, but it is brittle against field renames. It also depends on Set having already run before these calls, which they do after.

A test should build the scene and check that an EndingImage's story panel is the very same object as the manager's storyPanel. It should also check that only one StoryPanel exists.